Export presets are only partly kept in memory. The export-configurations file also stores settings such as manual aspect and its width-to-height ratio, scale by percent, pixel or millimetre, scale x/y, millimetre width and height, strain line caps and text, absolute font size, round line ends, text and line setting overrides, short connector pins, and smart text placement. The export configuration has nowhere to hold any of these. So a preset cannot carry them, and the export and preset code cannot rely on them. The configuration should hold all of these settings, with sensible defaults. Its line-properties companion should use the member names that the rest of the project expects.

Today `ExportConfiguration` holds transparency, grayscale and monochrome flags, a line thickness, offsets, margins, a width and height that default to 100, the scale, font, resolution, a colour depth that defaults to 24, the colour and the format list. The comparison method checks those members, and it checks the size, offset, margin and scale only when the matching `use…` flag is set. Nothing in the class corresponds to the other keys that the export-configurations file stores for a preset. Whatever reads or writes those keys has no member to use.

The direct fix is to give the class one member per missing key: a boolean for each switch and an integer for each number. I add them in the order the file lists them and put a short comment above them naming the keys, because the member names alone do not say which setting each one is. For defaults, the ratio and the two scale factors start at 100, like the existing width, height and scale. The millimetre width and height start at zero. The switches are off. With these defaults, a preset that lacks a key behaves as it did before, with the feature off.

At the same time, several existing members need to take the identifiers that other code uses for them. These are the line thickness, width, height and colour depth here. In the line-properties class, which is renamed as well, they are the colour, background colour, and start and end caps. What the new names mean is unclear from the names themselves. But neighbouring code already uses the cap enum as `_f2e83_`, draws with `_f24eb_` as a fill colour, and reads the component x scale as `_f0_`. So I match those names instead of adding aliases or properties that forward to them. Forwarders would leave two names for one value, and every caller would still have to pick one. The second `bg_color2` colour, the thickness, the style and the description keep their names. The comparison method only needs its member references updated, and its logic stays the same.

A rename like this breaks every reference that still uses the old names. That includes the places that load and save presets, the export dialog, and anything that builds a `LineProperties`. Each of these still needs a look, and the compiler will find them. The connected files move from `_f25be_` to `GetPen` and from `LineCap` to `_f2e83_`, which fits the same alignment. The comparison method does not look at the new members. Whether two presets that differ only in these settings should count as equal is a question for whoever uses that comparison. I want to settle it on purpose rather than by accident.

For edge cases, an old file with none of the new keys must load with the defaults above. A millimetre size of zero has to mean "not set" in whatever code uses it. The ratio and scale factors should stay at 100, not 0, so that a later division or percentage does not collapse.

A test should load a preset that sets every one of the seventeen keys, save it, load it again, and check that each member comes back unchanged. It should also load a preset that lacks all of them and check the defaults. The existing comparison test for the renamed members, the thickness, size and colour depth, should still pass under the new names.